Callers that build a PrintablePartIdentifier without a configuration dialog must still pass an explicit null for the dialog type, which is noisy. The printable parts also can only be referred to by bare integer indexes into PrintablePart.Definitions. Constructing a part without a dialog should be simple, and the parts should be selectable by a readable name rather than a magic number.

Today the PrintablePartIdentifier constructor takes Index, ID, Filename, Caption, FoundAttribute, FoundNode, ConfigForm and then the params array SubIds, and ConfigForm is required. Every part without a dialog therefore has to write null in that position. Giving ConfigForm a default of null fixes this, and C# allows an optional parameter ahead of a params array. One edge case: a caller who wants SubIds has to pass ConfigForm positionally anyway, otherwise the first string would land in the Type position and the call would not compile. So existing call sites that pass null stay valid.

For the indexes I am adding a PredefinedPart enum whose explicit values 0 through 7 follow the order of PrintablePart.Definitions: ClientInfo, ClientInfoExtra, Dashas, Grahas, Kundali, DashaTree, Prashna, Varshphal. That order still needs a check against the real definitions list. Call sites that use raw numbers can then cast the enum. A test should confirm that each enum value resolves to the Definitions entry whose ID matches its name, and that construction without ConfigForm leaves the dialog type null.